When a shop-data query is narrowed to the columns that actually exist in the source table, columns that do exist get dropped. The records come back missing fields. The query should keep every requested column the table really has, so customer records load with their expected columns plus BigID.

KeepExistingColumns splits its columns argument on commas, trims each piece, and keeps the pieces that schema.Columns contains. The callers pass the whole statement, in the form "SELECT a,b,@BigID FROM t", not just a column list. So the first piece carries the SELECT keyword and the last carries "@BigID FROM t". Neither matches a schema column, so the first requested column is lost. The fix is to cut the list out before splitting: take what lies between SELECT and ",@BigID", both found without regard to case.

I apply the cut only when SELECT is found and ",@BigID" comes after it. A caller that already passes a bare list is then left as it is. Changing every caller to pass only the list would also work, but handling it here keeps the callers alone. How the method rebuilds its result from the kept columns still needs a look, to be sure the statement comes back whole.

On the test side, AssertCustomers becomes internal so other tests can reuse it. It also compares column names upper-cased, BigID included, because providers may report name casing differently. The test should check that every requested column present in the table survives, together with BigID.